The scripts in this project carry boilerplate that adds nothing: empty public constructors, an unused System.Runtime.CompilerServices import, explicit delegate wrapping and needless base. qualifiers. This noise makes the files harder to read and maintain. We want it gone, with behaviour unchanged.

Teacher currently imports System.Runtime.CompilerServices, which nothing in it uses. It also declares an empty public Teacher() constructor. On a MonoBehaviour that is pointless, because Unity creates the component and the compiler would supply the same parameterless constructor anyway. The copy step in Teacher assigns teacherButton.del by wrapping ButtonController.OnClick in new TouchDel(...). A method group converts to TouchDel implicitly, so the plain assignment builds the same delegate. The lines around it stay as they are: the Destroy of the copied ButtonController, the name and parent assignment, and the z offset. The tutorial overlay should keep forwarding to the real handler.

The same cleanup applies across the sibling scripts: Translate, UpdataTool, SdkInterface, TeacherButton, Shop and ShopButton. None of these classes defines a field named gameObject or a GetComponent of its own, so dropping base. should not change which member is used. A test should check two things. Clicking a tutorial copy still runs the original OnClick once and then advances the tutorial. The shop and label scripts should look and behave the same as before.